In the binary trading screen, an investment amount the user has typed does not last through a data refresh. When a Put is taken straight through (the confirmation popup is off), the refresh that follows rebuilds the money policy, and the amount field quietly goes back to the default. The next trade then goes in at a different amount than the one the user chose. The amount should stay as chosen, pulled into the new limits where needed, the same way the 60-second policy already keeps it.

UpdateMoneyPolicy and the code after it build a new BinaryMoneyPolicy each time customer data arrives. There is one for the regular group (regularMin/regularMax), one for customers who have a specific maxPositionAmount in their settings, and one for the VIP group. Each one is assigned directly to mPolicy.LinkedObject. A fresh policy starts from its own starting value, so whatever the old linked policy held is lost. A refresh comes right after a position is taken, so with the confirmation off the user sees the amount reset between two quick trades. The comment on the fix notes that the 60-second policy already carries the amount across.

I want one small private helper that reads the current value from mPolicy.LinkedObject, feeds it into the new policy through Input, and only then links the new policy. Input should apply the new policy's min, max, step and decimal rules, so a value that now falls outside the limits gets clamped instead of being refused. Its exact behaviour still needs a look. I'd rather route all three construction sites through this one helper than copy the read-and-input into each. That way no branch can forget it. The helper assumes LinkedObject is already set when the first refresh comes in. If the first build ever runs before anything is linked, GetValue would fail, so I need to check the initial setup.

The UI test T6 should pin this down. It logs in, types 100 into the Investment field, and presses Put. It expects position 5001 at $100.00 and the balance at $9,900.00. Once the dialog has closed, it checks that the amount still reads $100. It presses Put again and expects 5002 at $100.00 and the balance at $9,800.00.